In the report tree, some moves are offered even when they cannot succeed. Moving down into the next container is allowed whatever the node's type. Indent is allowed under a sibling that cannot hold children. Outdent is allowed from a child of a root, where it then fails. The check that decides whether a move is allowed should only say yes when the report model can actually hold the moved element in its new place.

The move-validation switch answers "can this node move?" too loosely in three cases. In the Down branch, when the parent has a next item and a grandparent, it returns true outright. The Up path, by contrast, probably checks through CanMoveType that the target container accepts the node's type. So Down can offer a move that the model then rejects. Indent only checks that node.PrevItem exists, but that sibling becomes the new parent, so its DocumentElement must be an iDocumentContainer. Outdent checks only node.Parent. The existing comment admits that MoveNode dereferences the grandparent and throws for a child of a root.

I'll make Down reuse CanMoveType(node, moveType) instead of writing a second type rule. I'm assuming CanMoveType handles MoveTypes.Down the way it handles Up, and that needs a look. Indent becomes a null-safe pattern check on PrevItem?.DocumentElement. Outdent requires node.Parent?.Parent. Tests should pin down three cases. Indent is refused under a non-container sibling. Outdent is refused for a root's child. Down is refused into a next container of the wrong type. Each of these is still allowed in the valid case.